GetPendingPalettesIdentifiers on PaletteInterfaceTransferManager is supposed to list the pallets for a year that still need attention: those with no transfer record, or with one that matches the caller's pending condition. Today it ignores the condition. Every pallet of the year, or of the given idents, comes back, including pallets whose transfer is already done, so callers cannot tell pending pallets from finished ones. The method should return only the pallets whose joined transfer matches the condition, with a missing transfer reaching the condition as null. A test should cover this against real data.

Right now the method left-joins the year's pmcupal rows with GetQuery(dal).Where(pendingPredicate) and projects the pallet ident with Distinct. The predicate only narrows the right side of the join. A pallet whose transfer fails the predicate still appears, just paired with a null transfer, so nothing is filtered out. The summary comment even admits that the predicate does not filter the result. That is the bug. Callers pass something like trf == null || !trf.P2WTCK_TR and expect done pallets to drop out.

The fix is to join against the unfiltered transfer query and apply the predicate afterwards to the joined Transfer. That way a pallet with no transfer reaches the predicate as null, and the caller's null check decides what happens to it. Since the predicate arrives as Expression<Func<pmcutrf,bool>>, I build a lambda over PaletteTransfer whose body invokes the predicate on the Transfer property. I can't simply compose it in C#. The positional record PaletteTransfer(p, t) is a constructor call, and EF probably can't trace a member access back through a constructor argument in a later Where. So I turn it into a record with init properties set by an object initializer, which EF can read back. I also update the comment to say why, and rewrite the summary to describe the new behaviour.

For edge cases: a pallet with several transfers where only some match still comes out once thanks to Distinct. A predicate that does not handle null would now drop pallets without transfers, or might fail to translate, so its null handling becomes the caller's job. Existing callers probably need a look to confirm they already include the null case.

The test should seed three pallets for 2026: one with no transfer, one whose transfer has P2WTCK_TR true, and one with it false. It should use the predicate trf == null || !trf.P2WTCK_TR and assert that exactly PPT1 and PPT3 come back. The cleanup helper must also delete pmcupal and pmcutrf rows by prefix, and the test needs the HarvestFollowUp namespace import.